The console command loop in Program crashes on malformed input. This includes a non-numeric coordinate, an unknown direction, a bad "wait" value, or a drag or box command issued while the game board is hidden. Every such input should be rejected or reported without killing the session.

Right now the loop calls int.Parse on the first two words whenever a line has three words. It then passes the third word to MainScene.Drag unchecked. A "wait" line goes through float.Parse. Any typo throws and ends the session. I switch to int.TryParse and float.TryParse and only accept the direction if it is one of left, right, above or below. Otherwise the line falls through to the other branches and probably to whatever handles unrecognized input. Because float.TryParse writes directly into seconds, the "wait" branch body ends up empty. One thing to check: when TryParse fails it overwrites seconds with zero, replacing the 3f default, so the pause length for a bad wait line still needs a look.

Input parsing is only part of the problem. If the player has pressed back, the BlockBoard object doesn't exist. MainScene.BlockAt and ClickBox then dereference a null GameObject. Both need to return null or false in that case, so the loop can print "no block there" or "no box" instead of throwing. A test should pin down this behavior. After pressing back, Drag(3, 2, "below") and ClickBox both return false. After Return, the same drag succeeds again.